Importing a DXF whose input is WGS84 fails on CIRCLE entities. It throws on the coordinate system, which is never looked up for such input. Points and lines already import in this case. Circles should import too and be counted as correct entities instead of aborting or erroring.

CalcArcCoordinate computes a point on the arc with CogoManager.CalcPoint from the centre, angle and radius. It then always calls crs.Transform to get the geographic values from OrientatedNEE to ReferenceGlobalLLH. For WGS84 input no coordinate system is looked up, so crs arrives null and the call throws. That is the same failure points and lines had. I guard the transform with a null check. outX and outY then have to be initialised to 0, because the out assignment no longer always happens. outZ can stay unassigned since it is never read. The Coordinate is still built from the local tar.Y and tar.X, so only the geographic fields stay 0. Looking up a coordinate system here would be the wrong fix, because the input deliberately has none.

For the test, I extend the existing WGS84 DXF import test with a small CIRCLE next to the POINT and LINE. It should expect three correct entities and no errors.